The slot scenes, MonsterPicnic among them, test reel symbols through extension-style calls such as IsScatterSymbol(), IsBonusSymbol() and IsEqual(). Those calls get in the way of how symbol helpers and names resolve across the project, so it no longer builds cleanly. Symbol checks should go through the existing static helpers on Symbol, with scatter, bonus and dummy detection behaving exactly as before.

In MonsterPicnic, the free-game check loop counts three things: free-choice scatters, scatters and bonus symbols. It does this by calling IsScatterSymbol() and IsBonusSymbol() on the value GetCurrentReelSymbol(j, i) returns, gated by freeGameChoicesGameTable, freeGameTable and bonusGameTable. Elsewhere, dummy tiles are found with GetCurrentReelSymbol(j, i).IsEqual(Symbol.DUMMY), which drives their animators. The file already imports SlotMachineInfo.Symbol, and Symbol already offers static IsScatterSymbol, IsBonusSymbol and IsEqual, so I'll call Symbol.IsScatterSymbol(x), Symbol.IsBonusSymbol(x) and Symbol.IsEqual(x, Symbol.DUMMY) directly. I'd rather not keep an extension layer alive just for this style of call. The SoundInfo import is probably unused here, so I'm dropping it too, though I still need to confirm nothing in the file depends on it.

The rest of the project needs the same treatment. The Rule code now resolves to global::SlotMachineInfo.Symbol.Symbol, because a plain SlotMachineInfo.Symbol could bind to something closer in scope. TreasureHunterScene gets an explicit Symbol alias. I still need to check that GetCurrentReelSymbol's return type matches what the static helpers take. A test should pin down that, for fixed reel layouts, freeChoiceCnt, scatterCnt and bonusCnt come out the same as before, and that exactly the DUMMY tiles get picked up.